Importing an RPS remittance text file reads decimal fields wrongly when the machine's regional settings are not Brazilian. Values such as aliquota rates, PIS/COFINS/INSS/IR/CSLL amounts and rates, item quantity, unit value and total, and deduction amounts and percentages are written in the file with a dot as the decimal mark. On an English-locale machine, "2.5" comes out as 25 instead of 2.5, which corrupts tax figures. The import should read these dot-decimal values correctly whatever culture the process runs under, and keep working as it does today on pt-BR machines.

Today every decimal field in the RPS import goes through the same pattern. The code takes the raw text from getCampo, with "0" as the default, replaces every "." with ",", and hands the result to decimal.Parse under the current culture. The comment on AliquotaAtividade says so outright: the dot becomes a comma so that "2.5" reads as 2,5 where the comma is the decimal separator. The pattern repeats for the header fields 26 and 32 to 41, the item fields Quantidade, ValorUnitario and ValorTotal, and the deduction fields ValorTotalReferencia, PercentualDeduzir and ValorDeduzir.

The cause is the hard-coded ",". It only works when the current culture uses a comma as its decimal separator. Under en-US the comma is the group separator, so "2,5" parses as 25. Nothing fails and no exception is thrown. Tax rates and amounts just come out wrong by orders of magnitude, and that is worse than a crash. A culture whose decimal mark is neither "," nor "." would reject the value or misread it as well.

My fix is to swap the "." for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal comma. On a pt-BR machine that is still ",", so behaviour there stays exactly as it is now. On en-US the dot is replaced by a dot and "2.5" stays 2.5. The obvious alternative is to drop the Replace and parse with CultureInfo.InvariantCulture. That would read the file format more directly, but it changes how every other aspect of these strings is interpreted, not just the separator. I'd rather keep the existing shape at all the call sites and change only the piece that is wrong, so the fix stays easy to check line by line and consistent with the rest of the code. The file needs a using for System.Globalization, and the AliquotaAtividade comment has to be reworded so it no longer claims the comma is the decimal separator.

The same assumption lives in the number-formatting helper in the telrevan code. It converts the value with Convert.ToDouble after replacing "." with ",", then formats it and turns "," back into ".". I'll apply the same separator substitution there and update its comment to match. The trailing Replace(",", ".") on the formatted output stays. The int.Parse of NumeroNFReferencia doesn't involve a decimal mark, so I leave it as it is.

Edge cases: defaults of "0" and plain integers such as "100" contain no dot, so they parse the same in any culture. The change deals with the dot only. A field written with a comma is still parsed by the current culture's rules, so under en-US "2,5" would still be read as 25. If the file format can ever contain commas, that needs its own look rather than being assumed away here. Values with more than one dot were already ambiguous before and remain so.

A test should run the import under at least pt-BR and en-US, setting the thread culture explicitly. It should feed a line with fields like "2.5", "0.65" and "1234.56" and assert that the resulting decimals are exactly those values in both cultures. It should also cover an absent field falling back to 0. The same check applies to the item and deduction rows, and a matching case for the formatting helper should confirm that it returns a dot-decimal string under both cultures.